Data requests to DLMS meters (DLMS v1, SMP, SPODES) must have their DLMS session closed once the request is finished. Today the data section of GetData and GetData40 only closes an IEC session, through ce308's CloseSes, when a handler has opened one. A DLMS session opened by a reader is therefore never closed, or the wrong protocol's close is called. After each data read, the session that was actually opened should be closed through its own protocol.

Right now GetData and GetData40 do three things. They set ce308.Protocol.CloseByError. They group the host records by DataID and pass each group to its item. At the end they call ce308.Prot.dll.CloseSes() if the handlers set isOpenSes. That final step assumes every reader speaks IEC. The new DLMS readers open their session through dlms_OpenSession, and the shared OpenSes helper also sets Module1.co to true. With the current code, the section sees only isOpenSes and calls the IEC close on a session that is really DLMS.

I want the section to tell the two cases apart. Module1 already has the co flag, and GetDataInfo and GetMCInfo are getting the same pattern. So I reset Module1.co to false at the start of each call. At the end I call dlms_vers.Prot.dll.dlms_CloseSession(Session) when co is true, and fall back to CloseSes when only isOpenSes is set. I could add a separate pointer argument to the item's GetData instead, but that would change every reader's signature. A single static flag matches what the DLMS code already sets. The reset at entry matters because co is static. Without it, a stale true left by an earlier request would close a DLMS session that this call never opened.

One edge case: ReadTaverDLMS can close the session itself. When it does, it clears both *IsOpenSes and Module1.co, so the section won't close it a second time. A test should cover several cases. A DLMS read must end with exactly one dlms_CloseSession and no CloseSes. An IEC read must still end with CloseSes. A request with no open session must call neither. A run after an earlier DLMS request must not carry co over.